On the dynamic-load panel, clicking the load button for a saved .sv3 condition file does nothing, and toggling RadioButton10 has no effect either, because neither event reaches its handler. Loading a saved dynamic condition should work again, and the radio button should apply its option. The remembered folder should also be taken from the chosen path using the platform's directory separator rather than a literal backslash. This matches the other file load and save paths.

Right now dynamic_load_condition_load_Click and RadioButton10_CheckedChanged are plain private subs with the usual (sender, e) signature, but nothing wires them to a control. So Button18's click and RadioButton10's CheckedChanged never reach them. I could add AddHandler calls in setup code, but the rest of Form1 and Form2 are getting Handles clauses on the same kind of orphaned handlers, such as static_load_save_Click on Button16 and TextBox5_TextChanged. I'll follow that and add Handles Button18.Click and Handles RadioButton10.CheckedChanged. I still need to check that both controls are declared WithEvents in the designer part, because otherwise Handles won't compile. I also need to check that no AddHandler elsewhere wires them, or the handlers would fire twice.

The folder extraction cuts target(1) at the last "\" found with InStrRev. I'll switch that to IO.Path.DirectorySeparatorChar, as the sibling save and load routines do. The assignment still runs before the status 2 and 3 error checks, so a failed load still remembers the folder. The unused url field can go, since the file gives it no use. I should also check that nothing else in the project refers to it. A test should confirm that clicking Button18 opens the .sv3 dialog and that cancelling, which is status 1, stays silent. Picking "C:\work\a.sv3" should set svfolder to "C:\work". Changing RadioButton10 should only have an effect while fsttag is False.